In the projectile and beam collision code, the local variable that holds the energy-wall orb is called `ole`. The name says nothing about what it is. It appears dozens of times in dense geometry code that builds the wall's two crossing segments and tests them against a bullet's oriented rectangle or a beam's line, so the loops are hard to read and easy to get wrong. Give this variable a name that says it is the wall orb, in both places. Gameplay must not change.

Two places in this file walk the orb pool and pick out orbs whose OrbType is EnergyWall. One is the projectile collision path and the other is the beam path. Each pulls the pool item into a local MoneyOrb named `ole`. The loop then reads `ole.OrbType`, `ole.OwnerNetID`, `ole.K.orientation`, `ole.K.position` and `ole.CurrentWallLength`. From these it builds a vertical and a horizontal segment, each CurrentWallLength long and centred on the orb. The projectile path intersects both segments with the projectile's oriented rectangle. On a hit it subtracts scaled damage through `ole.SubtractWallEnergy` and sets removalFlag. The beam path intersects the same two segments with the beam line, keeps the nearer hit, and assigns `orb = ole`.

The only problem is readability. The name `ole` is unclear. In a block where nearly every expression uses it, the reader must keep remembering that it means "the energy wall we are testing". That is hardest in the beam path, where a separate outer `orb` variable also exists and `orb = ole` hides which one is the wall. I'll rename it `wallOrb` everywhere. That name keeps the type visible and states the role the EnergyWall check has already established.

I'm deliberately doing a pure rename and not pulling the shared segment construction into a helper. The two blocks duplicate the wall geometry and could share it. But they differ in what they test against (an oriented rectangle with LineOrientedRectangleIntersect versus a beam line with LineLineIntersect) and in what they do on a hit. A refactor would make the review harder and mix a behaviour risk into a naming cleanup. The same goes for the owner check, with its deathmatch rule, ENEMY_TYPE rule and PlayerBaseType exclusion. It stays character-for-character the same, and only the identifier inside it changes.

Edge cases are about scoping, not logic. Each `ole` is declared inside its own `if (scene.OrbPool.IsNodeActive(nodes[i]))` block, so renaming is local to each method. I need to confirm `wallOrb` does not shadow or clash with another local or field in either method. I also need to make sure every use is caught, including the continuation lines of the multi-line LineOrientedRectangleIntersect and LineLineIntersect calls and both `orb = ole` assignments in the beam path. If one is missed, the build fails instead of behaving differently, because no `ole` will remain in scope.

The same unclear-naming cleanup is happening in other files at the same time. Examples are `newPosition` to `direction` in the weapon firing code, the sin/cos names in Rotate, and `vf` to `accel` in the turret lead calculation. Nothing outside this file refers to `ole`, since it is a method local, so no other call site has to change here.

For tests, the goal is to pin down that collision results are unchanged. A projectile that overlaps either wall segment under the owner rules should still reduce wall energy by the multiplied damage and be flagged for removal. A projectile owned by the base should still pass through. A beam crossing both segments should still resolve to the nearer intersection and report that wall as the hit orb. If existing collision tests cover these paths, they should pass unchanged. Otherwise a quick play-through hitting a wall with bullets and a beam confirms the behaviour is the same.